The server-time clock's tick handler can run on overlapping timer threads. Its tick counter is read and updated without coordination, so concurrent ticks can each decide an hourly web resync is due and start duplicate resyncs, or lose increments. Ticks should be counted reliably, with at most one resync per hour.

Today the tick handler compares times against 3600 / interval, calls SetServerTime when the threshold is reached, and only then resets times to 0 and returns. Otherwise it advances _serviceTime by interval and increments times at the very end. Nothing guards the counter. If ticks overlap, for example because a slow web call keeps one tick busy while the timer fires again, every tick that reads the counter before the reset also sees it at the threshold and starts its own resync. The unsynchronized increment can lose counts too.

I'll make the check-and-update on times atomic under objLock. The lock decides whether to resync and either zeroes or increments the counter, and SetServerTime runs after the lock is released. That way the network call never blocks other ticks. Moving the reset to before the resync is what prevents a second concurrent resync. The separate lock around _serviceTime can probably stay as it is. A test should fire overlapping ticks at the threshold and assert that SetServerTime runs exactly once and that the count starts again from 0.